In ShadowCam's sun lookup, the local variables have generic names, gameObject and gameObject2, that say nothing about what they hold. They should be renamed to show whether the value is the found scene sun or a newly created fallback. This makes the fallback logic easier to read and maintain, with no change in behaviour.

When this.sun is null, the method first calls GameObject.Find("Sun") and, if something is found, uses its transform. If the sun is still null after that, it creates a fallback object named "__Sun", places it at Vector3.up * 40f, rotates it 90 degrees about X, adds a SunVector component and uses that transform. The logic is fine, but the locals gameObject and gameObject2 make a reader track which one is the found object and which is the created one. The name gameObject also reads like the inherited MonoBehaviour property, which is confusing here.

I'm renaming them to sunObject and newSun. Both are scoped to their own if blocks and used only inside them, so nothing else has to change. Every call, argument and condition stays exactly as it is. No new test is needed. At most, an existing check that a missing "Sun" yields a "__Sun" object should still pass.